The shared packet-type enumeration is moving from upper-snake-case names to PascalCase names that match the message classes, such as JackpotUpdated and PlayerUpdated. Once it does, the PB_Boss lobby no longer compiles, because it still dispatches and sends packets under the old constant names. The lobby should build against the renamed enum while behaving exactly as before: the same jackpot, join-result and wallet handling, and the same room and join requests.

The PB_Boss lobby switches on packet.type to handle three incoming types. JACKPOT_UPDATE refreshes jackpotLabel, PD_BOSS_JOIN_RESULT processes a PDBossJoinRoomResult, and PLAYER_UPDATED pushes gameMoney into SetWallet_delegate. On the sending side it uses GET_ROOMS, and it uses PD_BOSS_JOIN for both a direct join by id and a channel join that sends id -1000 with channelId set. Every one of those constants is being renamed in the enum, so each reference has to change.

The renaming pattern is clear. Each packet type now takes the exact name of its payload class, so the cases become JackpotUpdated, PDBossJoinRoomResult and PlayerUpdated, and the requests become GetRooms and PDBossJoinRoom. I am not adding aliases or keeping both spellings. The other lobbies (Scene_Lobby, Baccara, Holdem, Syribex) are moving the same way, and one naming scheme is easier to keep straight. The old names were uneven anyway: JACKPOT_UPDATE here, JANDPOT_UPDATED in Scene_Lobby, and JACKPOT_UPDATED elsewhere. Every lobby now lands on JackpotUpdated.

The main risk is a silent change in behaviour if a renamed member maps to a different wire value. The renamed enum probably keeps each numeric value with its concept, but I still need to check that PDBossJoinRoom and PDBossJoinRoomResult carry the values the server expects. The -1000 sentinel and the channelId path do not change. A test should serialize each outgoing request and confirm its type value, and it should feed JackpotUpdated, PDBossJoinRoomResult and PlayerUpdated packets into the handler and confirm the label, the join flow and the wallet update each still fire.